Remove redundant casts across the Unity scripts. The generic Instantiate already returns the right type, and some float divisions convert both operands when one would do. These casts clutter the code and trigger IDE and analyzer warnings. Behaviour must not change.

In SymbolController, the selected symbol is created with Instantiate(m_objects[p_symbol]) followed by "as GameObject". That is redundant only if m_objects holds GameObjects, because then the generic overload already returns GameObject. The collection's element type probably is GameObject, but I still need to confirm it, since a plain Object element would make the cast necessary. TimeStart casts both p_selectedObject and m_objects.Count to float. Once the left operand is float, C# promotes Count implicitly, so the second cast adds nothing. The division stays floating-point, so index 0 still gives 0 and no integer truncation creeps in.

I will make the same cleanup elsewhere. That covers the Instantiate and GetComponent casts in Pool and BlockController, the int cast on the int Random.Range in GameScreen, the float casts in RequiredScore and the log message, and the ToString on Method.Name in Timer. A test should pin TimeStart to fractional results for middle indices, so that an int/int division is never reintroduced.